Two Dyson sphere editor bugs. First, pressing Escape to close the editor also opens the Esc menu. One press should only close the editor, and a second press should open the menu. Second, a colour picked in the painting box's colour palette never reaches the paint brush, so painting a node writes some other colour. Both should behave as users expect, and both need regression tests.

In UIRoot's escape handling, after the mecha-editor branch, the else-if that falls through toward opening the Esc menu checks only the dark-fog panels (dFModePanel, dFHiveStatPanel, dFGlobalStatPanel, dFRelayStatPanel). It does not check the Dyson editor. The editor probably closes itself on the same Escape press, and that press then reaches this branch, so the menu opens. The smallest fix is to add !uiGame.dysonEditor.active to that condition, alongside the panels already guarded there. I prefer this to having the editor call VFInput.BreakInput, because ordering between the editor's close and UIRoot's update is not something I want to rely on. That idea still needs a look. The existing Escape test should then assert that the menu stays closed after the first press and opens on the second.

For the palette, UIDEColorPalettePanel keeps its own _color, and nothing writes it back to editor.brush_paint.paintingColor. I'll push the colour to the brush in the routine that refreshes the colour bars and HSVA image, which sits near the end of the edit paths, so every edit path updates the brush. On open, the panel should seed _color from UIDEBrushTaskNode._paintingColor through UIRoot.ColorUnityToComp so the two start in agreement. The new test opens the palette, enters hex 20C040 and ends the edit. It then paints a node with the brush and asserts the node's colour is exactly Color32(0x20, 0xC0, 0x40, 255). That catches both a missing sync and a wrong conversion.